While long work runs, the progress window keeps the message it opened with, so users cannot tell which stage is underway. Callers should be able to change the message mid-task, with the window's caption and its label both updating, without cross-thread errors or crashes if the window has already closed.

Right now this class can open a progress window (the `progreso` form) and end it by joining its thread. Nothing can change what that window says after it opens. The window runs on its own thread, so the calling code cannot simply set `Text` on it. I am adding a `CambiarTexto` method that uses `BeginInvoke` to post the update to the window's thread. I use `BeginInvoke` and not `Invoke` so the worker never blocks on, or deadlocks with, a UI thread that is closing. The message goes into the form's caption and into the first `Label` found in `Controls`. That avoids adding a named field for the label.

For edge cases: I copy `progreso` into a local first, in case another thread sets it to null. I return early if the window is null, disposed, or has no handle yet. I catch `InvalidOperationException` for when the handle is destroyed between the check and the call. An early call before the handle exists just drops the message. Tests should check that the caption and the label change, and that calls made before showing or after closing the window do not throw.